The player's movement is split between the `move` component and `PlayerMovement`. Scripts that tune speed or movement look up `move`, but the assembled player carries `PlayerMovement`. Those lookups should reach the component the player actually has, so speed changes take effect.

In this class the `moves` field is typed as `move` and filled in `Awake` by `GetComponent<move>()` on the player object. Another script does the same through its `movespeed` field. The built player now gets `PlayerMovement` added, which is already fetched here as `playerMovement`. So `GetComponent<move>()` probably returns null, and any use of `moves` (likely a speed change after a purchase) would throw or do nothing. I will retype `moves` as `PlayerMovement` and fetch it with `GetComponent<PlayerMovement>()`. I'll apply the same fix to the other script's `movespeed`.

I could drop `moves` and reuse `playerMovement`, but keeping the field means every call site stays as it is. I still need to check whether `PlayerMovement` exposes the members that `moves` callers use, such as a speed field. I also need to search for any leftover `move` references. A test should build the player and check that buying or upgrading speed changes `PlayerMovement`'s speed without a null reference.